On the scope demo's line graph in IQ mode, the y-axis scale labels for negative values get cut off on the left, so the minus sign and leading digits are hidden. Negative scale labels should show in full, sign included, so readings are not misleading.

Right now the y-scale pane `gp2dYScale` is docked left with a width of 50, and the spacer panel `pnlSizer10` beside the x-axis label is 90 wide. In IQ mode the traces swing below zero. After a double-click rescale, the negative tick labels such as "-0.5" are wider than positive ones. Their text starts left of the pane's edge and gets clipped. The simplest fix is to give the scale pane more room: widen it to 70. I also widen `pnlSizer10` by the same 20, to 110, so the x-axis row keeps lining up with the plot area. Changing how labels are laid out or formatted would be more invasive than a designer size change.

A test should use an IQ result type, double-click the y-axis and collect the TextPoint labels that start with "-". For each one it should check that the measured string width fits within the label's computed x anchor, so no label is cut.